Setting ManualSort to false on the grid does not actually switch manual sorting off. The rows stay in their manually sorted order, sorted by the hidden column. Turning it off should drop that sort so the rows show in the order they were added, and ManualSort should then read false.

When the value changes, the ManualSort setter numbers the DisplayRows in their current order. It then builds a hidden, ascending sort column and hands it to mDataMgr.SetSortColumns either way, so false still sorts by the manual order. The comment says this outright. What is needed is for false to mean "no sort". Numbering the rows can stay as it is, since it is harmless. Only the argument to SetSortColumns depends on value: the hidden column when true, an empty array when false. DoRefresh(false) then shows the unsorted data. Assigning the current value still does nothing.

I rely on an empty sort list putting the rows back in insertion order, and on ManualSort's getter reporting false once the hidden column is gone. Both probably hold, but I still need to look at the getter and the data manager. The comment needs to be rewritten to match.

The test should drag a column to switch manual sort on, then set ManualSort to false. It should check that the property reads false and that the rows come back in the order they were added.